The NoticeBoardRep report has its database server addresses hard-coded into its data source connections. Moving or renaming the SQL Server means editing source and rebuilding, and the other report forms carry different addresses for the same databases. The report should take its server from a single configurable setting that every report shares.

Right now NoticeBoardRep calls SetConnection on Report11 with a literal host-and-port string for each of its two data source connections. TimeTable goes to one address and Sovereign to a neighbouring one. Other report forms repeat the same pattern with their own literals, and they don't even agree. Some point TimeTable at one address and some at another, so a server move means editing every form. I'll replace both literals with My.Settings.SqlServerHost and do the same across the other report forms, so one application setting decides where every report connects.

This assumes TimeTable and Sovereign live on the same server instance, because both connections will now resolve to the same host. That needs confirming before I rely on it. If they really sit on separate machines, one setting per database would be needed instead. The setting also has to exist in the project's settings with a sensible default that includes the port. The database names, the credentials and the positional order of the connections, where Item(0) is TimeTable and Item(1) is Sovereign, stay as they are. A test should check that changing the setting redirects both connections.